The localized label and unit decorations on the batch-profile parameters give only a resource key, a GUID and a fallback text. Unlike other resource entries, they carry no description. For the maximum batch time parameter and its sibling batch parameters, every localized string should also carry a description text, even if it is a generic placeholder for now. Translators and tooling can then treat all resource entries the same way and do not stumble over entries that lack the field.

The method for the maximum batch time parameter builds an array of decorator attributes. Among them is a ConstantUnitAttribute for seconds ("Second_s", "s") and a ConstantLabelAttribute for "MaximumBatchTime" with the text "Maximum batch time". Both are called with four arguments: resource set, key, GUID and default text. Nothing in these entries tells a translator or downstream tooling what the string means. The same gap runs through the related batch parameters: pressure shock suppression, drip correction time, stop level 2, batch levels, average drip correction quantity and drip correction mode, including its ConstantHelpAttribute tooltip.

I add a fifth argument to each localized-string attribute, the placeholder "no description available". This keeps every generated parameter file consistent. An alternative is to leave descriptions optional and have consumers default them. I prefer explicit arguments because the files are uniform, and real descriptions can later be filled in per entry. This assumes the attribute constructors accept a description string as a fifth parameter. I still need to check that the base localized-attribute type has that overload, or add it, along with any other callers.

All the other decorators stay untouched: the Modbus register 0xf0d, the 0 to 1E+06 range, the "6.4f" format, the 0.00001 FloatMinMaxRule tolerance, the dependency list and the user level. A test should check two things. First, that the unit and label attributes on BATCHP_MaxBatchTime_3 expose the description "no description available". Second, that their key, GUID and default text are unchanged, so lookups and the displayed fallback text behave as before.